Three test classes each carry their own private helper for tapping a gallery or My Works item and for reading an item's picture ID, and the copies wait for different readiness signals. Tapping a picture by ID from the menu should be one shared, consistently behaving step that every test uses, so a fix only needs to happen in one place.

Right now PlayTests, FinishTests and StoreTests each reflect over UIMenuItem's private _TID field and define their own Tap. They don't agree on readiness. PlayTests waits until the item's Loading child is inactive and can switch to My Works through TopPanel/MyArtWorkBtn. FinishTests indexes into the gallery by the position of the TID and waits for the Texture's mainTexture. StoreTests waits for a mainTexture on a matching item. I'll move one version into TestGame: a static FieldInfo for _TID, a TIDOf accessor, and Tap(TID, myWorks). I'm keeping the PlayTests behaviour because it's the only one that covers My Works. It also picks the item by TID instead of by index, so it doesn't rely on active and inactive items lining up.

FinishTests' GalleryTIDs then reads IDs through TIDOf, and every call site switches to TestGame.Tap. A Linq import is needed for FirstOrDefault. The thing I'm least sure of is that the tests which waited on mainTexture still see the picture ready once Loading goes inactive. Running the existing Finish and Store tests against the shared helper should settle that.